When a resample fills a missing cell from its 3x3 neighbourhood, a neighbour outside the grid can be counted as a real zero instead of as missing. Edge and corner cells then get averages pulled toward zero. Every out-of-grid neighbour should count as missing.

In both missing-value branches of Interpolate, filterwin is declared with slots 0 to 9, but the loop that presets slots to CShort(missingval_from) only runs from 1 to 9. Slot 0 keeps its default of 0. The window counter w starts at 0, so the window is probably filled from slot 0 upward. If that slot's neighbour lies outside the grid, it is never written and is later read as a valid 0 rather than a missing code.

The simplest fix is to preset all ten slots, 0 to 9, in both places. The first place's comment also needs updating. The companion vtmp loop in the other file gets the same widening. The CShort cast still means missingval_from must fit a Short. A test should resample a grid whose missing cell sits at the top-left corner, and check that the fill equals the mean of the valid in-grid neighbours only, with no zero mixed in.